The handler that validates and reformats the pay-amount column in the apply-bill grid is named colReadyPayAmounFortChange. The name is misspelled and does not match the column it handles, colPayAmountFor. It should be renamed to match, as part of the ongoing cleanup of unclear identifiers in these forms.

When a cell in dgvApplyBill changes and the column is colPayAmountFor, the event handler calls colReadyPayAmounFortChange with the row index. That private method checks the cell text against a pattern of digits, dots, commas and minus signs, then recomputes the total from the selected rows and reformats them. The logic is fine. The problem is the name: "Amoun" and "Fort" are misspelled, and "Ready" does not appear in the column name. Anyone searching for the colPayAmountFor handling will not find this method by name.

I'll rename it to colPayAmountForChange and update the one call site in the cell-change handler. The method is private, so nothing outside the class can depend on it. Still, I should search the project for any other reference before compiling. There is no behaviour change. A quick check is that editing a pay amount still validates it and refreshes the total exactly as before.